A report provider list that is serialised with no entries does not read back correctly. When the list element is empty, reading it runs past its own bounds into whatever follows. An empty list should deserialise to an empty list and leave the surrounding document intact.

Today ReadXml first calls reader.Read(), which steps off the list's start element, and only then tests reader.IsEmptyElement. By that point the test is about whatever node the reader has moved to, not about the list. For a self-closing list element there is no child and no end tag. After the Read the reader sits on the next sibling or the parent's end tag. That node is usually not an empty element, so the While loop starts and treats nodes outside the list as entries. The reverse also goes wrong: if the list's first wrapper happens to be self-closing, the check probably skips a list that does have content.

The fix is to capture IsEmptyElement while the reader is still on the list's own start element, then branch on that saved value. Moving the Read call instead would disturb the loop, which expects to start on the first child. I still need to check how the code after the If consumes the end tag, so the empty case reads nothing further. A test should cover three cases. First, an empty list nested in a larger document followed by a sibling element: it should come back empty, and the sibling should still be read. Second, a round trip of a non-empty list. Third, a list whose first entry is self-closing.